The relative change tolerance attribute in the import editor is a unitless percent, but it is displayed with the time-span notes formatter. Its values show with the wrong precision or style. It should be formatted like other unitless percentages, consistent with its declared unit.

Today the method builds a DisconnectedAttributeDefinition for RELATIVE_CHANGE_TOLERANCE as a double with Unit.UnitlessPercent. However, it passes NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.forTimeSpanNotes) as the formatter. The unit and the formatter disagree, so the tolerance is presented by a formatter meant for something else. The direct fix is to name the formatter after what the value is, StandardNumericFormatters.UnitlessPercent, so it matches the unit. I don't want a generic or context-specific formatter, because that would keep the mismatch less visible. The validator, category and other arguments stay as they are. The comment above still names forTimeSpanNotes and needs a look so it matches the new formatter.

The same mix-up runs through sibling code. Signal value fields use SCADA_SignalValues, ContextSpecific, HydraulicGroupedFormatter or forElementTable, and those move to SCADAValueFormatter. One Unit.None comparison and one Unit.None initialization move to Unit.None.UnitIndex. I should confirm that the UnitlessPercent formatter is registered with the presentation manager, because the formatter is looked up by name. A test should check that the tolerance definition's formatter name equals the name returned for UnitlessPercent, and that its unit remains Unit.UnitlessPercent.